The orbit preview indicator comes out far slower than the configured start velocity. Setting startVelZ to 50 should launch the indicator at 50 along the preview object's forward axis, and the same should hold for the right and up axes. Today it is reduced by the physics timestep, so previews are misleading.

Right now throwIndicator calls AddForce with the default force mode on each of the three local axes, scaled by startVelX, startVelY and startVelZ. The comment claims that with mass 1 in a single step this sets the launch speed. That is not true: a continuous force is integrated over the step, so the velocity the indicator ends up with is the start velocity multiplied by Time.deltaTime. The tests currently pin exactly that scaled value, which hides the bug.

The simplest fix is to pass ForceMode.VelocityChange to each call. That adds the value straight to velocity, ignores mass, and keeps the axis-by-axis structure. It also keeps the result additive in case the rigidbody already has some motion. The comment needs rewriting to match. The tests should assert velocity equal to transform.forward times startVelZ with no deltaTime factor, including when the object is rotated. In that case the velocity lands on world -y. The gravity pull still has to act afterward.